In the link-target dialog, tabbing through or clicking out of the path box throws away the start and stop times the dialog opened with, even when the path was never edited. The range resets to the whole file. When a preset stop time lies past the end of the file, it is clamped internally, but the stop-time box still shows the old value. Closing the dialog with the custom close spot in the corner also leaves the media player open. The range should survive unless the path actually changes, the boxes should show what will be used, and closing should release the player.

Today textBox_LinkTarget_Validated runs every time focus leaves the path box. Apart from an empty box, it does not check whether the text is new. It opens the file, sets StartTime to 0, sets StopTime and Length from m_MultiMediaPlayer.Length(), and calls Cleanup. So a user who opens the dialog on an existing link with a trimmed range and only passes through the path box loses that range. The fix is to remember which path the current range belongs to and return early from Validated when the text still matches it.

I'll add a field, m_strLoadedTarget, initialised to an empty string. I set it in SetLinkTarget_Load right after the box gets strTarget. I set it in the browse handler after a successful Setup and the text assignment. I set it at the end of Validated once the new file's length has been read. The early return goes ahead of the empty-box check. An empty path that matches an empty loaded target returns early either way, so behaviour there does not change. I prefer comparing against a stored string to tracking a "dirty" flag from TextChanged. A user who edits the path and then types it back to the original should keep the range, and a plain string comparison gives that for free. It is an exact, case-sensitive match, so a change that only alters case still counts as a new path and resets the range. That seems acceptable.

In Load, when StopTime > Length, StopTime is set to Length, but textBoxStopTime keeps its earlier text. OK reads that box, so it probably fails the check against Length or uses a stale value. I'll write the clamped value back with CurrentInfo formatting, which matches how the browse handler builds its text and how OK parses it.

In the mouse handler for the painted close spot, Close() is called while the player may still be open from Load. I'll call m_MultiMediaPlayer.Cleanup() first. Whether Cleanup tolerates being called when nothing is open still needs a look. Tests should pin down several cases. Entering and leaving an unchanged path keeps StartTime and StopTime. Changing the path resets them. A preset stop past the end shows the clamped value in the box.